The add-in cannot yet turn a selected mail into a task or a meeting, or an appointment into a task. Users want this from the toolbar and context menus, and they want the new item to carry its context. A task or meeting made from a mail should open with who sent it, when, to whom, the subject and the categories. A task made from an appointment should open with its organizer, times, attendees, location and, if it recurs, the recurrence. A task assigned to oneself should be saved in progress without opening a window. A meeting should invite the mail's sender and recipients. Afterwards the original mail should be cleaned up as usual. The add-in also needs a way to start a new mail with files attached.

Today this utility class in TorleRen.Utils only looks after stores: it collects them and orders them so the default store comes first. Nothing here creates Outlook items. The new menu entries (create task, assign task, create appointment) and the ribbon callbacks need somewhere to do the actual work. I want them to share one implementation so the Outlook 2007 command bars and the ribbon don't each build items their own way.

I'll split the header text from item creation. Two pure functions return the header strings: one from mail fields, one from appointment fields. Because they take plain strings and dates rather than interop objects, a test can compare them to exact text without a running Outlook. The appointment header gets its "Recurrence:" line only when recurrenceType is non-empty, so single meetings don't show an empty field. Both headers end with a blank line so the item's own body starts cleanly below them.

CreateTask takes the already-built header, subject, body, categories and a date. I considered a nullable date. I chose DateTime.MinValue to mean "no start", so mail callers pass it and appointment callers pass the meeting date, and the task's StartDate is set only in the second case. When assignToSelf is true, the task's status becomes in progress and it is only saved. Otherwise it is saved and then shown non-modally so the user can assign or edit it. CreateAppointment starts the meeting at the next full hour, computed from today's date plus the current hour plus one. That rolls into the next day after 23:00, which is what I want. The meeting lasts half an hour. When the source is a mail, the item becomes a meeting and invites the sender, skipped if SenderEmailAddress is empty, and every recipient of the mail. The meeting is always displayed, because it still has to be sent.

The item is saved first, and only then is the source mail cleaned. If cleaning moves or deletes the mail, the new item already exists. The cleaning is optional: a null callback, or one with no CleanItemFuncCallback, does nothing. If the caller passes no usable mail object, I look the mail up by MailItemId and MailItemStoreId through the session. If neither path gives a mail, cleaning is skipped quietly rather than throwing. The shape of CleanItemCallback, and whether passing false as the second argument is right for every caller, still needs a look where that type is defined.

CreateEmailWithAttachment is a small helper for sending files. It sets To, Subject and Body, attaches each path with the given attachment type at position 1, and passes null rather than an empty display name so Outlook picks the file name. The mail is shown only when asked. The menu classes, OMainToolBar, OPriorityContexMenuBar and the ribbon manager, probably still need wiring to these helpers, and I'll check that each passes the right date and callback.

Tests should pin the exact header strings, including the optional recurrence line. They should check that a self-assigned task is in progress and saved, and that other tasks are opened. Start date should be set only for appointment sources. Meeting recipients should include the sender and every recipient of the mail. The cleaning callback should run once, after the save, and nothing should fail when it is missing.